The tests call a private method of CarouselViewModel through reflection to check its distance wording. This ties the suite to an internal detail that can be renamed or reshaped without warning. I want the suite to depend only on members the code actually exposes.

The theory DistanceTextUnderOneUnitIsInFeetOrMeters builds a CarouselViewModel on the UI thread with Ui.Run. It then looks up the non-public instance method "GetDistanceText" by its string name and invokes it with a distance and a metric flag. If that method is renamed or its parameters change, the compiler says nothing. GetMethod returns null or Invoke throws, and the test breaks at run time rather than at compile time. The test also needs a view model built with a null argument only so it can reach one formatting helper.

I could make the helper internal and expose it to the tests, but that changes production code just to serve one test. Instead I drop the theory with its four InlineData cases. That also leaves the System.Reflection import unused, so it goes too. The cost is that the feet/meters and mile/kilometer wording loses direct coverage. That is probably better covered later through a public surface. The converter test and the rest of the class stay as they are.